Two things are wrong in the agent tests. The device-ID theory runs its non-parameterised checks once per inline value, so the handler-supplied ID and the no-handler case are checked more than once and are mixed into the fallback cases. The install test also redirects the console to a buffer and never restores it, which leaks into other tests that write to or read from the console. The device-ID tests should be split cleanly, and the install test should leave the console as it found it.

DeviceIdFallsBackToTheDevice is a Theory with null and empty-string inline data. Besides the case that uses hostId, it asserts that DebugAgent(new Handler()) returns "dev1" and that a bare BaseSDKAgent returns SystemInfo.deviceUniqueIdentifier. Neither of those uses the parameter, so each runs once per data row. A failure there would also show up as a failure of the fallback case. I'll move those two checks into their own Fact, next to the existing channel-ID fact. The theory then covers only the case where the handler gives a null or empty deviceId.

In the test that calls installApk, Console.SetOut is pointed at a StringWriter and never set back. Everything later in the same process writes into that buffer, and test order can change what other tests see. I'll save Console.Out into a TextWriter before the redirect and restore it right after installApk returns, before the Assert.Contains on the captured output. A try/finally would be more robust if installApk throws, but restoring right after the call is the minimal fix.